The playlist labels tracks that play from a file on disk as "library" tracks. This is misleading, because what actually matters everywhere is that the entry points at a local file path. The wanted outcome is for file-backed entries to be identified by a source kind that says exactly that. Background duration filling, favourite toggling and the other file-path checks should then key off it consistently.

In this part of the main window, three places compare `entry.SourceType` with `PlaylistSourceType.Library`. The playlist-load loop starts `PopulatePlaylistDurationAsync` for such entries when `DurationSeconds <= 0`. That method has an early-return guard that also requires a non-blank `FilePath` that exists on disk. `SetSelectedPlaylistTrackFavorite` filters the selection to these entries with a non-blank path. Every one of these checks really depends on the entry being backed by a local file, so I'm moving them to `PlaylistSourceType.LocalFile`. I'm not adding a path-based heuristic alongside the enum test. One explicit source kind keeps the checks uniform and avoids guessing from strings.

The other partial-class files have the same comparisons: bad-track marking, the post-import duration loop, favourite sync on add, comment source references, and case-insensitive path equality. All of them need the same switch, or entries would silently fall out of those paths. Where the enum is persisted or imported also still needs a look, so that older saved playlists keep mapping correctly. Tests should pin down two things. Only local-file entries with a non-positive duration get populated. The favourite toggle ignores entries of other source kinds.